In the self-test that checks whether mastery-granted building pieces show up in the hammer, the helper that records each check and prints its result has the name `iry`. The name says nothing about what the helper does, so the header comment and every call site are hard to follow. I want the helper to have a plain, descriptive name, with the header comment matching it. The test's behaviour, tally and printed output should stay exactly the same. This is purely a readability fix.

The helper `iry` takes a boolean, a message and a `MastRecipe1021Tally` by reference. When the boolean is false it increments `bad` on the tally. Either way it prints the message indented by two spaces, with " ! FAIL" appended on failure. It is called when a piece has no prefab and again for the combined before, during and after-respec check. The header comment also refers to it by name. The only problem is the name, which is unclear and makes every call read like a typo.

I'm renaming it to `Verify`, because it records a pass or fail and reports it. I'll keep the signature, the body and the message text unchanged so the output stays byte-for-byte the same. Keeping the `ref` tally parameter means the counting behaviour can't drift. I'm renaming rather than adding a wrapper, because a second name for the same thing would only add noise.

Because `SelfTest` is a `static partial` class, other parts of it could call `iry`, or could already define a `Verify`. I'll search the project for both names before committing. A clash would probably resolve as an overload because of the distinct tally type, but I'd rather confirm that than assume it. Within this unit, I'll update the two call sites and the header comment. No new test is needed. Running the self-test should give the same lines and the same failure count as before.